Enemy troops that the craft system spawns for the opposing side do not show up at their own spawn point. They are instantiated at the enemy spawn, but their position is then scattered around the player's spawn. So villains appear right next to the player's troops instead of on their side of the map. This breaks the intended layout of the match and makes early fights start in the wrong place. Enemy troops should appear scattered around the enemy spawn. Player troops should keep appearing around the player spawn.

Right now every crafted unit goes through the same steps. It is instantiated under a spawn transform, renamed, then moved to the result of MoveTroop, reparented under troopParent, and finally snapped with NavMeshAgent.Warp. That holds for player sword troops, player spear troops, and both kinds of enemy. MoveTroop takes no argument and always builds its position from the `spawn` field. It adds an integer offset from Random.Range(-5, 5) on x and z and forces y to 0. So for enemies, the Instantiate under enemySpawn only sets a transient position, and MoveTroop then overwrites it with a point near the player spawn. Warp makes that wrong spot stick for the agent.

The fix I want is to make the scatter centre a parameter of MoveTroop. Each caller passes the transform it instantiated under: `spawn` for the player paths and `enemySpawn` for the two enemy paths. I could add a second enemy-specific helper, or compute the offset inline at each enemy site. Both would duplicate the offset logic, which already has subtleties: the upper bound is exclusive, and y is pinned to ground height 0. One method that takes a Transform keeps those rules in one place.

Nothing else about placement should move. The offsets still run from -5 to 4 per axis, y stays 0, and the parent and Warp calls stay as they are. The player call sites only change by passing `spawn` explicitly, so their behaviour is the same. I should check whether anything else in the project calls MoveTroop, because a changed signature would break such a caller. I expect the callers are only these four.

A test should spawn a villain and assert it lands near the enemy spawn. With offsets of up to 5 on each axis, the distance from the spawn can reach about 7.07. A bound like 7.2 around the enemy spawn's coordinates is tight enough to fail when the villain ends up at the player spawn instead. This assumes the two spawns are farther apart than that bound in the test scene.